Density can't take part in dimensional arithmetic yet. Multiplying it by a volume or volume flow rate, dividing it by a molar mass, or converting from a specific volume all force callers to unwrap raw doubles. That loses the type-checked units the SI library exists for. Density should combine with related quantities the same way other unit types do. It should also offer a standard value for the density of water.

Today Density only wraps an mValue in base units, with a subunit constructor and an indexer. It has no cross-type operators, so expressions like density times volume cannot be written in typed form. The sibling types (MassRate, Mass, Power, Volume, SpecificEnthalpy) are getting their own operator blocks, and Density is the hub many of them meet at. I add operators for mass = ρ·V, mass rate = ρ·Q, pressure = ρ·h, and molar concentration = ρ/M. The products get both operand orders so that commutative use compiles. Where the reverse order is defined in another type, as with SpecificEnthalpy * Density, I avoid defining it here too, since that would make the call ambiguous.

Converting from SpecificVolume is explicit rather than implicit because it is a reciprocal. A zero specific volume yields infinity rather than throwing. STANDARD_WATER returns 1000 kg/m³ through the internal constructor. Tests should check each operator's value, both orders, and that the reciprocal round-trips.